EraseRunner exposes two unrelated operations that are both named A. One cleans the exported bytes (metadata, attachments, outline), and the other records what that cleanup did in the audit. Call sites can't be read or searched, and it is easy to mix the two up. Each should get a name that says what it does.

Right now the erase path calls EraseRunner.A twice, and the two calls are told apart only by overload. The first takes resultBytes, _rrActive, the three cleanup flags and an out outcome, and returns cleaned bytes. When it returns null, the erased bytes are kept. The second takes state.audit and that outcome, and probably writes notes about the cleanup. I'm renaming the byte cleaner to CleanExport and the audit step to RecordCleanExport. This is a rename only: the arguments, the null-fallback and the order of calls stay the same.

Renaming just one of the two would still leave a bare A behind, so both get names. The declarations in EraseRunner have to change to match, and I need to look for any other callers of either overload in the project. A compile is the main check here. For a test, I'd confirm that output and audit notes for a run with the flags set match what they were before.